The test harness reports a command's output before the game has caught up with it. Paint traces run on a worker thread and can still be in flight when a command returns, which makes placement and removal tests flaky. Item drops left behind also carry over into the next test. Each run should wait until pending traces finish, and a clean should leave no loose items, so tests stay deterministic.

Right now `Game.Run` captures output while each command executes through `Example.Host.Run` and then returns. A `Paint` whose trace is still running on the thread pool has its private `job` field non-null. Frames in the harness advance faster than the real clock, so "wait 1" may end before the worker is done. The new remove tests check which marks exist and what dropped, so they would race. The test runner also draws on the thread pool, so I raise the minimum threads in the static constructor. That way traces are not starved behind runner threads.

After the commands I add a settle loop inside the captured action, so any log lines from finishing traces still land in the returned string. It polls `Paint.Loaded` for a live paint with a non-null `job`, read by reflection because the field is private. Between polls it sleeps briefly and calls `Loop.Step()` so completion work runs on the main loop. A 5000 ms cap keeps a stuck trace from hanging the suite. `Game.Clean` also has to destroy every `ItemDrop` in `s_instances`, because the remove tests assert exact drop lists such as Coal and Resin.